Each per-model line in the preview audit's results output lists texture problems under a generic "warnings" key. That name doesn't tell a reader or consumer what the entries concern. They should sit under a key that says they are texture issues, so the record is self-describing and matches what readers expect.

In PreviewWorker, each audited model gets one JSON line written through FileTransaction.Json.Serialize. The line holds model, status ("error", "invisible" or "ok"), error, file, vertex, triangle and shape counts, min and max (null unless vertexCount > 0), a deduplicated array from textureWarnings.Distinct(), and vanillaAssets.Dependencies(). The only problem is that the texture array's property is named "warnings", which is vaguer than what it carries. I'm renaming that anonymous-type member to "textures" and leaving everything else in the record alone. That covers the Distinct() call, the status logic, the null min/max for empty meshes, and the progress write every 20 models.

Whatever parses these result lines probably still reads "warnings". It needs a look and an update to "textures" at the same time, or texture issues will quietly drop out of the audit. A test should check that a model with texture warnings produces a "textures" array with duplicates removed and no "warnings" key.